When the registry holds no trainer paths, choosing a video should run searches that find the Fortius, TTS2, TTS3 and video player programs and close by themselves, filling each path box. Today a search's result and label can be lost because the search may finish before its dialog is shown. The test harness also cancels every search dialog on sight, so this flow is never checked.

The search dialog starts its worker thread in the constructor. The search can then end, and try to post its result and label, before the window exists, and probably those updates are lost. I want the thread to start from the Shown event so the results always reach a shown window. In the fixture, the timer that answers dialogs now presses Cancel on any SearchFileDlg at once and records "search" in Seen. That hides the real outcome, so a successful search can never be tested.

I'm adding a protected SearchWaitTicks, which defaults to zero so current tests behave as before. I'm also adding a per-form tick count kept in a dictionary keyed by the dialog. Each tick adds one, and the dialog is skipped while its count is at most SearchWaitTicks, then it gets Cancel. Keying by form means each new dialog waits the full time. The test should put fake exes under Program Files, set a wait, choose the AVI, assert "search" never appears in Seen, and check all four path boxes.